The wizard pages' key and navigation handlers are cluttered with casts that do nothing, such as casting a value already of type Key back to Key. This makes the comparisons harder to read and review. They should be clearer, and the wizard must behave exactly as it does now.

In this page, Main_KeyDown casts e.SystemKey to Key before calling ToString, but SystemKey is already a Key, so the cast does nothing. The sizing-page check compares data.currentP with (long)data.PageOrder[data.top]. Elsewhere PageOrder entries are compared against (uint) values, so they are probably uint. If currentP is an int, C# already widens both operands to long for the comparison. Dropping the explicit cast therefore probably leaves the result unchanged. I still need to confirm currentP's declared type to be sure the comparison stays numeric and compiles without a warning.

I am doing the same cleanup on the sibling pages. Their Alt+F4 checks get the same fix. The Exiting and ExitPage checks lose their redundant (int) on currentP. The language page's read variable becomes int instead of object, which removes a second unboxing cast. Its page-show calls no longer cast to Default when setting Left, Top and Show.

A test should pin down two things. Alt+F4 still reaches Unforce on this page. With sizingpage set, Unforce still runs only when currentP equals the page at the top of PageOrder.